The purchasing location screen under /Purchase/PurchaseLocationIndex.aspx has no end-to-end coverage. An admin should be able to reach it from the home page, add a location tied to an HR address and an employee contact, be told when the employee is missing, save, and then edit it from the list. Picked lookups must show their names again rather than raw ids, and the saved scope must come back as Global. A test should guard all of this. Separately, the receiving options test's random day value is short enough that it probably collides with other text on that list and should be made distinctive.

The suite already drives admin screens through a browser helper. It posts forms, opens pick lists with PickList, and finds list rows with RowLink by matching a unique piece of text. The receiving options test follows that pattern, but nothing exercises the purchasing location page. That page joins several lookups: country, HR address, contact, ship-to location, inventory org and time zone. It also has a required-employee check and a scope radio. Without a test, a broken lookup join or a scope value that does not map back goes unnoticed.

I'll write the new test the same way. It opens the page from the home links, clicks btn_addnew, and checks that the address pick list offers "Harbour City", which shows the list comes from HR addresses. It posts btn_save with only a name and expects "Employee is required". It then saves with the hidden ids filled in and deliberately sets txt_address to a junk "x". That way the assertions that txt_address reads "BO" and txt_contact reads "Emma Jones" prove the names are looked up from the ids and not echoed from the posted text. After that it goes back to the list, edits the row matching "store " plus Tag, and checks that txt_shiptoloc shows "Head Office". It also checks that flexRadioDefault1 is checked, since the stored G should come back as Global. Finally it updates txt_ediloc and expects "successfully updated". Using Tag in the name and description keeps the row unique across runs.

In the receiving options test, the random days value is what later identifies the saved record. At 100–999 it is only three digits. It could probably match other numbers shown on the list, such as the "1000" next receipt number or other rows' values, and then the edit would open the wrong record. Widening it to 1000–9999 makes a false match less likely. The rest of the test stays the same.

The fixture values, Emma Jones for contact id 2, BO for address 2 and Head Office for ship-to 1, are assumptions about the seeded data. I still need to check them against the seed before relying on them. No production code changes here.